Field-layout metadata needs to be declared more flexibly. Some callers supply field position and length as unsigned values and today have to cast them. Captions must currently be supplied through a separate overload. The file also needs the project's Properties namespace in scope, as its sibling MailDat table files do. Separately, the flat-file export path can split output by WBSP but has no overridable entry point for a ZALNETO split. Tables should be able to take part in a ZALNETO flat-file export the same way they do for WBSP.

FieldData now has a four-argument constructor (position, length, name, IDEAlliance code) and a separate five-argument one that also sets _Caption. The two bodies duplicate the same assignments. Neither accepts uint, so callers holding unsigned layout values must cast at every call site. I want to fold the caption overload into one constructor whose last parameter is an optional description defaulting to null. I also want to add a uint overload that chains to the int constructor with explicit casts.

One risk: with an optional fifth parameter, a four-argument int call matches both the existing four-parameter constructor and the five-parameter one. C# overload resolution should prefer the overload that does not need the default filled in, so existing calls probably still bind to the four-parameter form. Both forms leave _Caption unset or null, so behaviour matches either way.

The cast from uint to int in the chaining overload will overflow for values above int.MaxValue. Layout positions will never get that large, so I am not guarding it. I am also renaming the four-parameter constructor's parameters. That only matters to callers using named arguments, and those still need a look.

For the export, GetSQLSplitByWBSPForFlatFile is virtual and by default returns a plain SELECT of SqlFixedLengthOutputString from TableNameFinal. I will add GetSQLSplitByZALNETOForFlatFile with the same signature and default body, so tables without special handling still export unfiltered. Tables that need real filtering can override it.

The dispatching code that chooses between split types probably needs updating too, and I still have to check it. The Properties using directive goes in alongside the other MailDatCore files.

Tests should check three things:
- a uint-constructed FieldData matches an int-constructed one;
- a caption passed positionally lands in _Caption;
- the new default split SQL equals the WBSP default.